Several view models, including the resources, updates and history pages, spell out System.ComponentModel.Win32Exception in full inside their catch clauses, while every other exception type uses its short name. This makes the filters noisy and inconsistent. The same exceptions should be caught, written the same way throughout, with no change in behaviour.

In ResourcesViewModel, the sampling path catches InvalidOperationException, System.ComponentModel.Win32Exception or UnauthorizedAccessException. On failure it leaves the earlier rows and texts in place. The task manager launcher swallows System.ComponentModel.Win32Exception when Process.Start on taskmgr.exe fails. UpdatesViewModel and HistoryViewModel qualify Win32Exception the same way in their catch clauses. The long name is there only because System.ComponentModel is probably not imported where these files need it. So I want the type referred to as plain Win32Exception everywhere.

To do that, the namespace has to be in scope. It could come from a using directive in each affected file or from one global using. I still need to check which fits the project's conventions. I prefer this over a type alias because an alias would hide a standard framework type behind a local name. The main edge case is ambiguity: if any of these files already imports another namespace that defines a Win32Exception, the short name would not resolve or would mean something else, so I'll check the imports first. The set of caught exceptions must stay exactly the same. A build plus the existing tests should be enough. If there is a test of the failed-sample path, it should still show that a Win32Exception keeps the previous snapshot visible.